The host's scripted driver can tap named buttons, press keys and look at screens. It cannot yet do several things a real player does, so the new economy and play tests cannot cover them. It cannot tap the world itself, away from any UI. It cannot move a slider to a chosen value. It cannot leave the app and come back to it. A run can also end while the game is still writing its saves in the background, which leaves save files missing or half-written. The driver should support all of this so tests can check real journeys and the saves that persist.

Today the driver class has Key, which forwards to Input.SetKey, and Look, which reports the shown screens and tappable buttons. I want three more player actions and a way to let saves finish. A tap on the world goes through the main camera's WorldToScreenPoint to get a mouse position. Then I hold mouse button 0 down for one FrameStep wait and release it. Unity's input module clears the event system's selection when a press hits no UI, so I do that too with SetSelectedGameObject(null), guarded in case EventSystem.current is null. For sliders, I look up the active Slider by object name, set its value, and return false when none matches, the way other lookups report a miss.

Leaving and returning to the app is the harder part. Unity sends OnApplicationFocus through its messaging, and nothing here does that. I find the active, enabled MonoBehaviours and walk each type's hierarchy up to MonoBehaviour. I look for a declared OnApplicationFocus(bool) method, public or not, and invoke the first one found, then stop. A derived override is therefore called once and the base version is not called again. If a handler throws, I log the inner exception and carry on, so one faulty script does not end the run. The camera rig change, where the main camera now sits on GameCamera's own object, probably affects where world taps land, so TapWorld reads Camera.main rather than a cached camera.

The game writes its saves on thread-pool threads that wait on each other, so a run can exit before they are done. A settle step sleeps 300 ms at least once, then keeps looping while ThreadPool.PendingWorkItemCount is above zero, and returns 0 as an exit code. The caller still needs to invoke it at program end. Tests should check that the saved ucs.ld and profile.ld files are complete after a run, and that a focus change reaches only active scripts.